An enemy hit more than once in quick succession stays stuck in the damaged state forever. After a second hit, its remembered "state before damage" becomes damaged itself, so recovery never brings it back. Non-BigGuard enemies should return to whatever they were doing before the first hit.

Right now the state-change method runs ProcessNewStateChange and then always copies currentState into previousState before setting currentState to newState. When an already damaged enemy is damaged again, previousState becomes damaged. The recovery path then finds currentState is damaged. For anything but Enemy_BigGuard it returns to the state before damage, and that is now damaged again, so the enemy just stays put. The comment there even describes this as the expected result.

The smallest fix is to update previousState only when newState differs from currentState. Then a repeat transition into the same state keeps the state from before the first hit. I prefer this to special-casing damaged in the recovery code, because a self-transition should never overwrite the memory of the real prior state. ProcessNewStateChange still runs first and still sees the old currentState.

The outcome that matters is that a damaged enemy actually recovers. A test should hit an enemy in a normal state twice, then check that it returns to that original state. BigGuard should still go to stopped.

I also need to reword the recovery comment.